The document deserializer reads each 4-byte length prefix with a single Stream.Read call and ignores how many bytes came back. On network or chunked streams a short read leaves the length half-filled and the document is decoded wrongly. Length prefixes should be read completely or the read should fail clearly.

Right now the deserialization loop reads an attribute byte, then calls serializationStream.Read(intBuffer, 0, 4) for the name length and again for the value length, and passes intBuffer to BitConverter.ToInt32 without checking the return value. Stream.Read may return fewer than four bytes. When that happens, leftover bytes from the last read stay in intBuffer, so the computed length is wrong and the next reads are misaligned. The stream may also have ended, and then the code goes on silently instead of stopping. There is already a ReadBytes helper that loops until the requested count arrives and throws SerializationException("Unexpected end of stream.") if read returns zero or less, so I'll use it for the prefixes too.

Assigning its result to intBuffer makes the old preallocated buffer unnecessary for these reads, though it probably still needs a look wherever else it is used. The comment inside the helper contrasts it with "fixed 4-byte reads"; I'll reword it to "fixed 4-byte header reads". A test should feed the prefixes through a stream that returns one byte per Read and check the document decodes correctly. It should also cut a stream off inside a length prefix and check that SerializationException is thrown.